Project files misbehave. Closing a project that has no pending changes leaves the archive open, so its file stays locked. Creating a project opens an archive at a derived path instead of the chosen file. "Save As" copies from that derived path rather than the open archive. Each operation should act on the file the user picked or has open.

The close routine only enters its block when `_zipFile` is non-null and `IsUpdating` is true, so `Close()` is skipped for an archive with no pending update. The field is still set to null, which leaves the handle open and the file locked. I'll make the null check the outer condition, commit only when `IsUpdating`, and always call `Close()`. The existing comment already promises that.

In the create path, `OpenZip` receives `encrypt(fileName)`, which is a different path from the one the caller asked for. In save-as, `File.Copy` reads from `encrypt(_zipFile.Name)` rather than the archive's real path. That file probably doesn't exist, or isn't the current project. Both should use the real path. For save-as I need to capture `_zipFile.Name` before `Close()`, so the source stays known after the archive is closed. The `encrypt` calls still compute names that nothing uses, and whether they belong there needs a separate look. Tests should check three things: closing an unmodified project releases the file, a new project lands at the chosen path, and save-as copies the current archive and then opens the copy.